The shared enums such as Workshop and Race, and the other common types, now live in the top-level Common namespace and no longer in Nebula.Common. This UI base view still imports and casts through the old namespace, so it no longer compiles against the rest of the client. It should use the new namespace so the header text shows login, home workshop and race as before.

This view opens with a using for Nebula.Common. In its setup it builds the header string from LoginGame's login plus the selected character's HomeWorkshop and Race. It casts those two values to Nebula.Common.Workshop and Nebula.Common.Race before passing them to NRes.Get.strings.Workshop and Race. Other client code, such as SelectCharacterGame and the station item actions, already refers to Workshop and Race through "using Common". So the old qualified names here no longer line up with where those types live.

I'll replace the import with "using Common" and change the two casts to Common.Workshop and Common.Race. That keeps them explicit, since the character's fields are probably stored as raw values. I'm keeping the qualification rather than relying on the using alone. Inside namespace Nebula.UI.Base, a bare "Common" probably still binds to Nebula.Common if that namespace stays around, so whether Common resolves to the intended top-level namespace still needs a look, and global:: may be needed. Beyond that, the header text should be unchanged, and the scene tests that load the map should keep building and running.